Many source files in the mobile app carry stale using directives for namespaces they no longer use. The help center view model, for example, imports identity, audit, config, exception and error-popup namespaces, and even some Views namespaces. This clutters the files and produces IDE "unnecessary using" noise. It also makes view models look tied to pages and services they don't touch, which hides the real dependencies and makes later moves or deletions of those namespaces look riskier than they are. I want these leftover imports cleaned up across the affected files, with no change in behaviour.

The help center view model in Jalvitor.Udb.Mobile.ViewModels.HamburgerMenu.Details.HelpCenter opens a long list of namespaces. Several of them look like leftovers from earlier code: Login.Client.Controllers, the TheClientApp and Services.Identity namespaces, UdbAudit models and enums, Config, RegularDeposit, the Help and HelpCenter Views namespaces, and the exception helpers and ErrorModalPopUp. Nothing in the class appears to need them any more. The same pattern shows up in other files: payee and transfer view models, intercept and plan detail pages, EnrollmentFooter2, and a plan view model that imports Xamarin.CommunityToolkit.Markup. The cause is probably plain accumulation as code moved around without anyone pruning imports.

My approach is to remove only directives that the compiler and IDE analysis report as unused. I will not restructure or move any types, and I will not touch code bodies, so the cleanup stays mechanical and easy to review. One alternative is to wire an "unnecessary usings" rule into the build as an error. That is worth doing later, but it would spread into unrelated files and may clash with existing StyleCop settings, such as the SA1005 pragma in one of the files. For now I stick to the imports.

I have a few edge cases to check. First, a namespace may be imported only for its extension methods. Removing it silently drops those extensions, and then calls either fail to compile or bind to a different overload. Jalvitor.Extensions.Extensions and Core.Extensions.Common are candidates to look at. Second, Xamarin projects often have platform-specific #if blocks, so a directive that looks unused in one configuration can still be needed in another. Third, removing an import can change how a simple type name resolves when two namespaces define the same name. EnrollmentFooter2 deserves extra care here, because some of its usings sit inside the namespace block and resolve relatively.

Verification comes from the build. Every platform head and configuration should compile with no new warnings or errors. Runtime behaviour of the help center and other touched screens should be identical. No new unit test is needed. A clean multi-platform build, plus a quick look at navigation into the help center and plan detail pages, pins it down.